The spawnParts component keeps a count of how many part slots are actually filled in its Inventory array, but that field is called just `x`. The same letter drives every loop in the class: spawning and destroying slots, the price slider filter, the storage-size toggles (128 GB, 256 GB, 512 GB, 1 TB) and the PSU wattage toggles. Reading any of these filters means first working out what `x` is. I want the field to have a descriptive name everywhere it is used, with no change to what the shop shows or hides.

The class is split across several partial files. One private int, `x`, records how many entries of `Inventory` are filled. The spawning code destroys the first `x` slots of the old inventory. It then allocates `Inventory` and `hiddenByPrice` at `prefabs.Length` and resets `x` to zero. Next it walks the prefabs from index 1 and, for each one that passes the release-date check, instantiates a slot, stores it at `Inventory[x]` and increments `x`. Every filter afterwards runs `for (int i = 0; i < x; i++)`. That covers `priceRange`, the four storage handlers keyed on `gb128`, `gb256`, `gb512` and `ssdtb1` together with `kiekssd`, and the five PSU handlers keyed on `p300` through `p1500` together with `kiekpsu`.

Nothing is broken. The problem is that a single-letter field carries a real invariant: it is the number of valid, non-null slots at the front of `Inventory`. A reader who sees `i < x` in a storage filter can't tell whether `x` is a coordinate, a loop bound copied from somewhere, or a count. I'm renaming it to `inventoryCount` so that each loop states what it iterates over.

The code suggests another route: drop the field and loop to `Inventory.Length`. That would be wrong. The array is sized to `prefabs.Length`, but index 0 is skipped and prefabs not yet released are never stored, so the tail of the array is probably null. Calling `GetComponentInChildren<DATAInfo>()` or `SetActive` on those entries would throw. Switching `Inventory` to a `List<GameObject>` would also remove the separate counter. But `hiddenByPrice` is a parallel array indexed the same way, and converting both reaches beyond a readability fix. So I keep the structure and change only the name.

The rename has to be complete across every partial file. That means the declaration, the reset to zero, the store-and-increment in the spawn loop, the destroy loop, `priceRange`, and all the storage and PSU loops. Because the class is partial, any reference I miss is a compile error rather than silent misbehaviour, unless some method declares its own local `x` that would still compile. That still needs a look before I call it done. The field is private and not serialized, so no scene or prefab data should depend on its name.

The order of operations in the spawn method has to stay as it is. The destroy loop must run with the old count before the count is reset to zero and the arrays are reallocated. Before anything is spawned the field is zero, so every filter loop does nothing, which is the current behaviour. The `kiekpsu == 0` branches, which deactivate every listed slot, keep the same bound. Branch conditions such as `kiekssd >= 1` versus `kiekssd > 1` and `kiekpsu == 1` are left untouched, even where they look uneven.

A test should show that behaviour is identical. After spawning for a given in-game date, the number of slots created and filled should equal the counter. Toggling each storage and PSU option on and off should activate and deactivate the same slots as before. Moving the price slider should hide the same items. Respawning for another category should destroy every previous slot and leave none orphaned.